The CallOptions members have names that do not say what they hold. Node is really the data request, Options is the log sink, Priority is the connection id, Label is the protocol, and IsRunning is the history flag. Other members elsewhere use unclear names like mwb and mwa. This makes the handshake and dataflow code hard to read and maintain. The members should be named after what they actually carry.

In this file the handshake error path does two things: it passes options.Node to OnErrorAsync, and it logs through options.Options. CountDownRecords seeds _recordsUntilKeyUpdate from options.Node.Limit on first use. The implementations show what these really are. DataFlowConnection maps Node to Request, Options to Log, Priority to ConnectionId, Label to NetworkProtocol, IsRunning to DataFlowHistoryEnabled, and GetName to FormatHistory. So I'm renaming the interface members to match the backing fields. I'm not adding adapter properties, because then two names would mean the same thing.

Each use site only gets the new name. The countdown, the error routing and the log call keep their behavior. CompletionStatus, DataFlowConnection, the alert filters, the handshake flows, the dataflow processor and the log writer factory all need the same renaming. Other callers still need a look, especially anything still reading mwb or mwa. A compile is the main check. A test should confirm that the key-update countdown still starts from Request.Limit and that handshake errors still go to the request.